The agent-proof export confirmation (ExportAgentProveConfirmVM) cannot get the filing month, currency code, exchange rate or currency name from our exchange-rate records, because it looks them up under names the model does not expose. Rates should be found and checked correctly there.

The rate model already keeps the values the confirmation needs: SbYmCode for the yyyyMM filing month, bicode and biname for the currency, and HlValue for the rate. But ExportAgentProveConfirmVM reads them under different names: EYMYPYFWUJ, EKXWASDPNQ, FHOBBDBWAVE and TIZASDSGSYDISDU, and also BR_Hl for the rate. Those names are unclear, but that view model depends on them, so the lookup comes up empty. I could rename all the references in the view model instead. That is more intrusive, and other code probably still binds to the current names. So I add thin pass-through properties that get and set the existing ones. Both names then share one backing value, and any change notification from the existing setters still applies.

Edge cases come from how the values are used. The month string is cut into year and month, so it has to stay in yyyyMM form. The currency code is compared with the rate table's column names. A rate of 0 means the rate is missing, so the alias must pass 0 through unchanged and not replace it. A test should check both directions: write through the original property and read the alias, then write through the alias and read the original. It should do this for every alias, including both rate aliases.